The ABR Jewett-marker extension methods in the audiology test management area still pull in the flash-data limits contracts just to use the Jewett marker state. That ties audiology model code to a lower-level data contract it should not depend on. The marker state should come from the audiology model side, and its "flag not available" value should be named `JewettMarkerState.Removed` instead of `Deleted`. All behaviour must stay the same. Missing traces and unfilled ECochG slots must still report that state, so callers see no change apart from the name.

These extensions on `AbrQuickJewettMarker` read raw valid flags and cast them to `JewettMarkerState`. `GetJewettValidFlag` returns the cast flag when the trace index has an entry, and `Deleted` when it does not. The ECochG/HG list builder copies the available flags. It then fills every index from `count` up to, but not including, `numberOfJewettsPerTrace` with `Deleted`. The XML docs for these methods, and for `GetJewettValidFlagsForTrace`, describe `Deleted` as the fallback. The only reason the file imports `QuareVel.FlashDataManagement.Contracts.Limits` is this enum.

The aim is to cut that dependency. The marker state should resolve from namespaces this file already imports, probably `QuareVel.AudiologyTestManagement.Model.Abr`. The fallback member there is called `Removed`. I could keep the flash-data import and alias the enum. That would leave the coupling in place, which defeats the purpose. So I drop the using and switch every reference to `Removed`: the two return/fill sites and the three `cref`s in the docs, so the documentation stays accurate.

The main edge case is the cast `(JewettMarkerState)jewettValidFlags[abrTraceNumber]`. It depends on the audiology-side enum having the same underlying numeric values as the raw flags stored in the record. I still need to check that `Removed` has the numeric value `Deleted` had, and that the other members line up too. Otherwise stored data will be read as the wrong state without any error. The same cleanup runs through related files. A sibling ABR extension file drops the same limits import. Elsewhere, test-type checks move from `TypeTest` to `FlashDataRecordIdentifiers`. Any other callers that name `JewettMarkerState.Deleted` also need updating, which means a project-wide search.

Tests should pin down four behaviours. `GetJewettValidFlag` returns `Removed` for a trace number that has no flag. It returns the correctly cast state for an existing trace. The ECochG/HG list pads every slot from the available count up to the requested size with `Removed`. And a round trip from the raw numeric flag values gives the expected enum members, which catches any value mismatch.